When the dispatcher confirms a contact vehicle's post-alertion request (e.g. an RTW asking for the missing NEF), the vehicle should drop the request, go back to treatment (status 4), and not speak it again. If vehicles are still missing, a later request must behave like a fresh one. Today this confirmation state is not handled cleanly.

In the post-alertion states, confirming checks createFeedback and switches mState to STATE_TREAT, then calls status(). But nothing ever resets createFeedback, so once a first post-alertion has been sent the flag stays true forever. A second round of treatment, which decides again that a vehicle is missing, then starts with a stale flag. The flag is also set before createPostAlertionRadioCall runs, so the radio call is probably built while the flag already claims a confirmation is pending. I want it to mean only "this message is out and awaits confirmation".

I clear createFeedback at the moment the confirmation is consumed, and set it only after the radio call has been created. That fits the STATE_REPEAT_POST_ALERTION timer, which resends until the dispatcher confirms. A test should cover the full sequence. The RTW asks to speak (status 5) and its request text appears. Once Understood is called on its own channel the text is gone and it is back in status 4. A further status() brings it to 5 again, and answering shows the request once more.